Two small methods in the audit build-phase code, the function-group list getter and the start-time comparison, assign a result to a local variable and then immediately return it. This adds noise and trips style analyzers. They should return directly, with behavior unchanged.

GetFunctionGroups builds the distinct list of groups from GetWeightedAuditFunctions into a local named list and then returns it. CompareTo casts obj to AuditBuildPhase, compares StartTime values into dateCompare, and returns that. Neither local is used for anything else, so each is a redundant temporary. I collapse both into a single return expression. I am not touching the ordering of groups, the Distinct semantics, or the cast. That expression still throws for null or a non-AuditBuildPhase argument, as its comment says, and I keep the comment because it documents that contract.

This is purely cosmetic, so nothing else needs to change. Existing tests for group listing and for sorting phases by start time should still pass as they are. If a test is wanted, it should pin down that CompareTo orders phases by StartTime and still throws on null.